When the player walks, they pass straight through walls and floors. They should stop at the container's platforms and hull, but still be able to walk through a hole they have drilled. This matters for reaching docked containers, which should only be entered after drilling through.

Today the walk in Player's update adds the step straight to transform.position. The step is built from the walk input, walkSpeed, Upgrades.moveSpeed and Time.deltaTime, and rotated by containerObject.rotationQuat. Nothing checks what lies ahead, so the player walks through anything. I want to compute the same rotated step first, raycast along it, and move only if the ray hits nothing on the platform or hull layers. A drilled hole has no collider left, so the ray passes through it naturally. I prefer this to adding colliders or a rigidbody, because the movement is kinematic everywhere else.

The ray length is the step's magnitude plus a 0.3 margin, so the player stops a little short of the wall and can't creep into it over many small frames. I skip the cast when walk is zero, since a zero direction would be meaningless. A test should walk toward a docked container and show the player stops at its hull. Then it should drill and show the walk goes through.